The report data-source classes (ItemByStateDataSource, ReportsProgress, ItemRelatedInformationDataSource) live in the Windows GUI namespace, so the report logic is tied to the WinForms layer. They should sit in the plain JalvoVan.Std.Reports namespace, so the report code can be used without the GUI, while the forms keep binding to the same classes.

The item-by-state form's designer code binds three binding sources to ItemByStateDataSource through typeof with the full GUI namespace, JalvoVan.Std.Reports.GUI.Windows. These are itemByStateBindingSource, statesBindingSource with DataMember "States", and classesBindingSource with DataMember "Classes". Once the data source moves to JalvoVan.Std.Reports, those typeof expressions will not compile. The form's own namespace does not change, and because it is nested inside JalvoVan.Std.Reports, each reference would resolve by its short name alone. I keep the full names instead of adding a using, because the designer serializes full type names and would write them back on the next save anyway.

The DataMember strings stay as they are, so the class still has to expose States and Classes. The progress form's ReportsProgress reference and the related-information form's classInfoBindingSource need the same fix, and so does a file whose using lines for Infrastructure.Context and GUI.Windows.Utils become unneeded. A check should confirm that the project builds and that the designer opens each form with its bindings still resolved.